The data access layer in AccessLogic runs all of its table reads through a private helper named QueryEmployees. That includes reads of departments, groups, card readers, visitors, locations, devices, sport classes, users, permissions, authentication paths and schedules, which have nothing to do with employees. The name misleads anyone reading or extending the code into thinking the helper is tied to the Employees table. I want the helper named for what it does, which is run a query and return its first table. The behaviour, results and every public method signature should stay exactly the same.

Right now every read method in this class calls a private helper, QueryEmployees(string sql, params SqlParameter[] parameters). Its only work is to call SqlHelper.ExecuteDataset with this.ConnectionString and CommandType.Text and return Tables[0]. Nothing in it refers to employees. Here it serves ReadEmployees, ReadDepartments, ReadGroups, ReadCardReaders and ReadEmployeeByCard. The other AccessLogic files call it too, for Locations, Visitors, MovementTypes, Devices, the sport class queries, Users, Permissions, ReadUserIds, AuthenticationPaths and ReadSchedules. Those files sit in the same namespace and reach it through this. The class is probably split into partial pieces, which is why one private member is visible to all of them.

The problem is only the name. It probably stuck from when the helper was first written for ReadEmployees and then got reused everywhere. I will rename it to QueryTable, since it runs arbitrary SQL and returns a DataTable. I thought about adding a second, general helper and keeping QueryEmployees for the employee reads. That would leave two identical methods, and callers would have no real reason to choose one over the other. Pulling the helper into SqlHelper or a shared base class is more churn than the issue needs. A straight rename keeps the signature, the params array and the body exactly as they are.

Because the method is private to a class split across files, a compiler-checked rename is enough. Every call site in every piece of the class has to move in the same step, or the build breaks. That covers the plain returns, the conditional SQL in ReadSchedules and the foreach in ReadUserIds. There are further files I still need to check with a search for any leftover QueryEmployees reference, reflection or string use. A private method is unlikely to be referenced that way, but I want to confirm it. The SQL text, the parameters and the Tables[0] behaviour do not change. Callers therefore get the same columns, the same ordering, and an empty table for an unknown card.

No behaviour changes, so no new test logic is needed. If tests exist for the read methods, such as ReadEmployeeByCard returning no rows for an unknown card or ReadCardReaders filtering by machine name, they should pass unchanged. A clean build plus those existing tests is the real check.